The report classes are full of redundant casts: generic results cast back to their own type, `as` conversions of fields already declared with that type, and explicit casts on nulls and lambdas. This noise hides real conversions and makes the code harder to read. It should go, without any change in behaviour.

In the analog output report, GetReportDefinition casts the result of XmlHelper.DeserializeFromXML<AnalogOutputReportDef> to AnalogOutputReportDef. The generic call presumably already returns that type, so the cast does nothing. FillExtraParameters assigns this.reportDef via `as AnalogOutputReportDef`, which suggests the field is already typed as AnalogOutputReportDef, probably through a generic base class. If so, the `as` never changes the result, and the null check that follows still covers a missing definition. I'll drop both conversions.

The same cleanup belongs in the sibling reports: the `as AnalogInputReportDef`, the `(ReportTimeReolution)` cast where timeResolution probably already has that type, and the `(List<int>)null` and `Func<...>` casts around ToDictionary and Select. I'm keeping the explicit generic arguments on ToDictionary, because removing the lambda casts is enough. The main thing to check is that every file still compiles and picks the same overloads. Existing report tests should pass unchanged, since behaviour stays the same.